When a credit note's supplier party has a person entry with a family name but no first name, reading the supplier's person first name goes wrong. The credit note should parse successfully, and the supplier's first name should come back as empty, the same way other missing optional fields do. Partial person data appears in real documents, and this field should not break import.

Right now, when setting the supplier's PersonFirstName for a credit note, the code checks only that the party's PersonList has at least one entry and then reads PersonList[0].FirstName.Value. If the person element has only a FamilyName, FirstName is probably unset. Reading its Value then probably either throws, which the surrounding catch turns into "Error reading supplier party personlist firstname info", or returns something other than an empty string. The fix is to also require PersonList[0].FirstNameSet before reading the value, and to fall back to "" otherwise. I use the FirstNameSet flag instead of catching the failure or testing the value for null. The flag states the intent directly, and it matches how an absent optional element is modelled. Other person fields, and the invoice reader, may have the same pattern and still need a look.

For the test, I extend the existing credit note case that already strips optional supplier and customer elements. I inject a cac:Person holding only a FamilyName after the supplier's PartyName. The test then asserts that parsing still returns Success and that GetSupplier().GetPersonFirstName() is "". The earlier assertions on company ID, customer country and delivery date stay in the same tuple.